The document's collection of attribute definitions is exposed under the unclear name `wvw`. Callers such as the insert constructors must use that name to copy definitions onto a new insert. It should be reachable under a descriptive name so the code reads clearly and is easier to maintain.

Both insert constructors build the attribute list the same way. They loop over `document.wvw.Values` and wrap each `AttributeDefinition` in a new `InsertAttribute`. The comment in the first constructor says definitions are copied only at construction, so anything added to the document later does not appear on the insert. Nothing about that behaviour changes. The only problem is that `wvw` says nothing about what it holds, and every reader has to look it up. I'm renaming the member on the document to `AttributeDefinitions` and updating both loops here to use it.

I prefer a straight rename to adding an alias property next to `wvw`. Two names for the same map would invite drift. Because it is a rename, every other use of `wvw` in the project has to change too. The compiler will flag any I miss, but reflection or serialization that uses the name as a string still needs a look. A test should confirm that an insert built from a document with definitions gets one `InsertAttribute` per definition. It should also confirm that a definition added after construction does not appear on that insert.